The main window cannot hand a shift number it has just read back to cSession.ShiftID, because the property is read-only, so the assignment will not compile. That assignment needs to compile. The value should still always come fresh from the server on each read, with no cached copy that can go stale.

Right now cSession.ShiftID is a Shared ReadOnly property with an optional bSiteShift flag. Its getter calls Common.oWS.ShiftLastestIDSelect with 0, LogedInSiteID, then either 0 or LogedInWorkstationID depending on bSiteShift, then True and DealerCode. It returns the latest open shift, or 0 when the shift is closed. The main window probably assigns the shift it has just read to ShiftID, and an assignment to a ReadOnly property does not compile.

I could store the value in a backing field and return it from Get. That would let the reads go stale whenever another workstation opens or closes the site shift. So I am keeping the server call in Get and adding an empty Set with a comment explaining that nothing is stored.

The catch is that a caller can set ShiftID and read back a different number, because the setter does nothing. I should check the callers in the main window to confirm none of them expects the value to stick. A test should confirm that Get still asks the server for both values of bSiteShift, and that a Set followed by a Get returns what the server reports, not the value that was set.